Three admin pages for dramas, songs and cartoons misbehave in the same ways. The row select button's onclick does not toggle the row, so rows can't be marked for deletion. Clicking a grid page number breaks or opens the wrong record. Editing the episode of a drama that has no episodes opens a bogus edit form. All three should work cleanly.

In the drama grid's RowDataBound, the select button's onclick builds SelectDeSelectRow with hf.UniqueID pasted in bare. That UniqueID is a control name, not a JavaScript literal, so the call probably never gets a usable value and the row is never marked. Wrapping it in single quotes passes it as a string. In dgvDrama_RowCommand, every command is treated as a row command: it sets OperationMode to UPDATE and converts CommandArgument to a row index. The pager raises RowCommand with CommandName "Page" and an argument that is a page number, not a row index. Returning early on "Page" seems better than trying to guard the index, and it leaves paging to the grid. The "Episode" branch also runs for a drama whose episode cell (Cells[2]) renders as "&nbsp;". I'll skip that branch when the cell is "&nbsp;".

The songs and cartoon pages need the same three fixes. The cartoon page has one difference: a cartoon with no episodes shows an episode id of "0" rather than a blank. Tests should check three things on each page: selecting a row and deleting it removes the record, paging works, and the episode or song command on an empty parent opens no edit form.